The stage quest list misreports clears. The "cleared" mark appears on quests whose get_quest status is 1, but a cleared quest has status 2, so players see clear marks on the wrong quests. Tapping a quest in this list also starts it through its own separate path instead of the screen's usual quest-selection flow, so behaviour can differ from selecting a quest elsewhere. Clear marks should match real clears, and tapping a quest should behave like any other quest selection.

Today QuestListScrollSelect builds each row from quest_mst plus a num and the get_quest status. It turns ClearImg on when status equals 1. Because status 2 is the cleared state, that test marks the wrong quests and misses the ones that are actually cleared. The fix is to compare against 2. Convert.ToInt32 stays as it is. A status value other than 1 or 2 should leave the mark off, and the same holds for a status that is defaulted, though an empty string would make Convert.ToInt32 throw. On tap, OnBtnTap currently writes GameManager.quest_id itself and passes the whole row to ChangeQuest.CheckEventQuestType. That skips whatever bookkeeping ChangeQuest does when a quest is picked the normal way.

Rather than copying more of that state-setting into the scroll class, I want the tap to go through ChangeQuest's own selection entry point, OnSelQuest, passing the row's "idx". That gives ChangeQuest one place that decides quest_id, the back target and the quest type. I still need to confirm two things: that every row in this list carries an "idx" key, and that OnSelQuest resolves idx against the same data this list was built from. Otherwise the cast throws or the wrong quest starts. The class summary should then say that taps go through OnSelQuest. A test should check three things: a status-2 row shows ClearImg, a status-1 row does not, and tapping a row ends with GameManager.quest_id equal to that row's quest_id and the same panel flow as a normal selection.